The TIMP017Telco_TxLEVEL protocol class is full of redundant casts: `(uint)(4294967040)`, `(uint)(0)`, `case (uint)1:`, and `((decimal)(1000))` inside the gain validators. They add nothing, make the clamping and validation logic hard to read, and make this class look different from its siblings in EPATimpProtocol_V8 that are being tidied the same way. I want these casts gone so the code reads plainly. Behaviour must not change: ID clamping, macro-string output per sub-block and parameter, and gain range and step validation must all stay the same.

The ID setter copies the incoming uint into `newValue` and clamps it to an upper bound of 4294967040. It then checks whether it is below zero before calling `IsValidID`. Every literal there is wrapped in `((uint)(...))`. The macro-string method tests `subBlockNumber == (uint)1` and switches on `parameterNumber` with `case (uint)1`, `(uint)2`, `(uint)5`, `(uint)6` and `(uint)7`. The three gain validators (gain, max gain and min gain) multiply the decimal by `((decimal)(1000))` before `Convert.ToInt64`. They check the result against -65000 and 20000, and require a multiple of 500 unless the value is exactly 20.000m. None of these casts changes a type the compiler would not already infer, so they are only noise.

The reason to drop them rather than leave them is readability and consistency. The sibling classes in this namespace get the same cleanup: the Output_LineCOMPRESSOR clamps and switch, the HUD002USB_TxLEVEL clamps and gain check, and the gate validators. This class should not be the odd one out. I am not restructuring anything, such as turning the clamps into a helper or the validators into a shared routine. That would widen the change and risk altering behaviour in code whose value is mostly its predictability.

I need to be sure each removal is type-neutral. The literal 4294967040 does not fit in int, so C# already types it as uint. Comparing and assigning it to a uint is the same as before. The literal 0 is an int constant that converts implicitly to uint, so `newValue < 0` and `newValue = 0` stay uint operations. The same goes for `subBlockNumber == 1` and the `case` labels: a constant int within range converts implicitly to the uint switch type, so the cases keep matching 1, 2, 5, 6 and 7. In the validators, a decimal times the int 1000 promotes 1000 to decimal, so the product is identical. `Convert.ToInt64` then rounds it exactly as the comment describes, so 3.0004 still becomes 3000.

One edge case to flag: `newValue < 0` on a uint can never be true, so that branch is dead both before and after. I keep it as it is. Removing it is a separate decision, and keeping the shape matches the sibling classes receiving the same edit. The `Convert.ToInt64(-65000.000m)` and `Convert.ToInt64(500.000m)` calls and the `!= 20.000m` exemption are untouched. The validators still accept 20 even though 20000 is already a multiple of 500.

Nothing else in this file depends on the casts. The other classes in the namespace get parallel edits. Any remaining ones probably deserve the same pass, but I will check each rather than assume they are identical.

A test should pin the unchanged behaviour. Setting ID to a value above 4294967040 should store 4294967040, and a value at or below it should be stored unchanged if `IsValidID` accepts it. Each gain validator should accept -65, 20, -6.5 and 3.0004, and reject 3.25, values just below -65, and values above 20. The macro-string method for sub-block 1 should produce `prefix,value` for parameters 1, 2, 5, 6 and 7, and leave the string untouched for other parameters. Running these before and after should give identical results.